The SMS sending and delivery-check code no longer lines up with the shared types the rest of the project uses. It still refers to an SMS type named Normal, a lookup type named Verification, a DataSaved result default, and passes the caught exception to the logger under the name `ex`. The enums, the result defaults and the logger's parameter names have since settled elsewhere, so this file probably no longer builds. Bring it in line with the current names. Sending, lookup template selection, results and error logging should behave exactly as before.

The sender builds a Kavenegar client and branches on `SMS.Type`. Plain messages go to `api.Send` with the configured line number, and calls go to `CallMakeTTS`. For lookups it picks a template name from `SMS.LookupType`: Notification, the login-code case and Payment each map to a configured template, and anything else becomes `"#" + SMS.Template`. On success it returns `new xResult(xResultDefaults.DataSaved)`. On an exception it marks the SMS unsent, increments `NumberOfTry`, records the message, logs, and returns a 500 result. The delivery-status check follows the same success and failure pattern.

The problem is naming drift. The logger now declares its exception parameter as `Exception? exception`, so the named argument `ex: ex` no longer binds to it. The repository base class now returns `xResultDefaults.Succed` where it used `Success`, and passes `exception:` where it used `e:`. That tells me the success default is `Succed` now, and `DataSaved` is probably gone or no longer the value to use. The enum members are probably `SMSType.SMS` and `LookupType.Login`. I still need to confirm both against their declarations, because the login-code template branch depends on the right member being chosen.

I am renaming references only, not adding aliases or back-compat members to the enums or defaults. Extra members would leave two names for one meaning, and the rest of the codebase has already moved. Mapping `Login` to `SMSPanel_Template_LoginCode` keeps the existing meaning: that template is the login code. The fallthrough to a `#`-prefixed custom template must stay as it is, so a lookup type outside the three named ones still goes to VerifyLookup with the custom template. Other callers that set `SMSType.Normal` or `LookupType.Verification` on an `xSMS` also need updating, and I should search for them.

A test should send a plain SMS, a call and each lookup kind through a fake or stubbed API. It should assert that the right API method and template name are used, that success returns a succeeded result, and that a thrown exception increments `NumberOfTry`, sets `IsSend` to false, and returns a 500 with the Persian error text.